The side menu on the profile page, and the navigation around it, does not behave like the rest of the app. The navigation bar's menu button should open the profile's side menu and close it again. Picking "Invite" from the profile's own menu should close the menu and leave the user on that profile, not stack a second profile on top. Every row of the side menu should reach its page and close the menu. Opening Career from the profile and pressing back should return to the profile. Tests should cover all of this.

The career tests reach Career by logging in and pushing a new Career page straight onto the modal stack. No user gets there that way. A user opens the profile from the lobby's nickname, which pushes it over the app with a back button, and then taps the stats on the profile. So today's tests never exercise the profile's menu button, its side menu, or the back button that should return from Career. I want the helpers to follow the real path. One helper sets `isBackBtnVisible` on `App.objMainUserViewModel`, pushes a `ProfilePage` modally and returns it. OpenCareer then taps "ProfileStats" and checks that Career is on top.

The app side needs the navigation bar's two buttons wired up in App. The menu button only sends "SetMenuOptionTabActive" through MessagingCenter and lets whichever page is showing toggle its own side menu. I prefer that to App reaching into the current page, because App should not need to know which page has a menu. The back button pops the top modal and then sets `isBackBtnVisible` from whether any modal is left. After Career is popped the profile is still modal, so the back button should stay visible there. I still need to check that the profile actually listens for that message. I also need to check that the XAML for the bar points at these handlers. A stale `VelbeTo.Views.Dashboard` using in another file is no longer needed and can go.

The first new test toggles the menu with "ImgMenu" and judges open or closed by whether "KYC Documents" is on screen. The edge case I care about is "Invite" tapped from inside the profile. The menu should close, `Phone.Top` should be the same ProfilePage instance, and the modal stack count should still be 1. Any larger count means a duplicate profile was pushed, which is the bug I want caught.

The second test hosts a standalone `MenuOption` on its own ContentPage, with `OnMenuClicked` driving `IsVisible`. Host is the existing helper, moved up next to the new test that uses it. The test walks every row and checks two things: the expected page is reached, and the menu is hidden. Settings and logout land on popups (SettingPopup, SwitchAccountPopup). Dashboard, deposit, withdraw and KYC all land on CashierHomePage, so I check which named section is visible, not just the page type. Feedback and my account push their own pages. From this standalone host, Invite should open a ProfilePage. The visualizer row is different, because it stays on the host page. For that row I subscribe to "OPENVISUALIZERFILTER" and expect the filter `{"0"}`. The dashboard row's icon has a confusing name, "Deposit", so I note that in a comment to stop someone "fixing" the row name.

Between rows the menu has to be made visible again, and the app has to be reset. The test pops all popups and pops modals until only the host remains, so one row's page never hides the next row's result. I wait with `Phone.WaitFor` and not a plain assert, because navigation and popups are asynchronous. The failure message includes the row name and the screen so a broken row can be identified.

Finally, the existing career test that confirms a popup should go one step further. It taps "ImgBack" and waits for ProfilePage to be on top. That checks the back handler pops exactly one level and does not dump the user further back.